The traffic tests share a helper that sets the tutorial state, starts the game and runs host commands, but it always loads the small "TrafficTest" scene first. The city traffic test needs the real City scene, so it cannot use the helper and repeats the setup by hand. It also puts the game-data flag in a different state from the other tests. I want every traffic test to go through the one helper, with the scene picked by the commands each test passes, and every test to start from the same game state. Then the city test stops drifting from the rest.

Today `Run(tutorialDone, commands)` registers `BuildTrafficScene` under "TrafficTest" in `SceneTable.Scenes`. It sets `TUTORIALOPERATIONSTATE` to 0 or 1, calls `TestEnv.StartGame()`, and then passes `"scene", "TrafficTest"` followed by the caller's commands to `Host.Run`. It asserts a zero exit code and an empty error stream, and returns the output. The city test, `CityTrafficSpawnsOnPathPointsDrivesAndIsRecycledFarAway`, cannot use it, because its commands load "City" and the helper would load the test scene in front of them. So it writes its own copy: it sets `GameDataSetting.ISGameDataSetting = false` and the tutorial pref, builds the writers, calls `Host.Run` and checks the error stream. It never calls `TestEnv.StartGame()`, and the others never touch `ISGameDataSetting`, so the two paths begin from different states.

The root of it is that the helper owns a decision that belongs to each test, namely which scene to load. I could add a scene-name parameter, but the host already has a "scene" command. The city test already drives its scene change through the command list, with "frames 1" coming before "scene City". Keeping the scene in the command list keeps the order of frames and scene loads in one place. So the helper takes the commands as given. Each caller that wants the small scene passes "scene", "TrafficTest" at the front itself, and I update the helper's comment so it no longer claims the helper loads the scene.

The helper still registers `BuildTrafficScene` on every call, so a test that never asks for "TrafficTest" only carries a harmless extra table entry. The city test then becomes `Run(true, "frames", "1", "scene", "City", "seconds", "5.1", "show", "AICarManager")`, and it checks `car.name` against the returned screen text and not against its own writer.

The game-data flag needs a decision. The helper sets `GameDataSetting.ISGameDataSetting = true` right after `StartGame()`, so it cannot be undone by whatever `StartGame` or `Fresh` puts there, and every test runs the same way. That reverses the `false` the city test used to force. I still need to check what code reads this flag during scene load and car setup. I also need to confirm that the City spawn, the 80 to 150 distance range and the recycling steps still hold with it set to true. The car tuning save and load path, which gets its own test, is probably sensitive to it as well.

Each remaining test only gains the explicit scene command in front of its old arguments: `NoTrafficWhileTheTutorialRuns` with "seconds 10.1", the red-light and accident tests with "seconds 5.1", and the safe-driving test with "frames 1". The commands after the scene command are unchanged, so their timing should match what they had before, apart from the flag.

What the tests have to pin down stays as it was. In City, exactly one AI car spawns within the distance range, drives and is recycled far away. No traffic appears while the tutorial runs. A car stops at a red light and goes on green. A hit starts an accident and unlocks the achievement. Safe-driving traffic spawns ahead of the small game car. The city test now also proves that the shared helper works for a scene other than "TrafficTest".